The local-network import picker in the reports area breaks when the remembered folder is an ordinary local or rooted path, which is what happens under Mono and in our tests. The folder from the last successful load gets a leading \\ and its backslashes turned into slashes, so it no longer points anywhere. When the listed folders use forward slashes, reading an inspection fails because the folder name cannot be split off the path. Rooted folders should open as they are, share names should still get the leading \\, and inspections should load whichever separator the path uses.

The constructor chooses TratadorConfiguracao.CaminhoImportarRedeLocal when that directory exists and otherwise Dispositivo.DiretorioCompartilhado. It then prefixes "\\\\" and replaces backslashes with "/" on any non-null path that does not already contain a double backslash. That fits a bare share name from the device, but the remembered folder is already a full path. On Mono, "/tmp/x" becomes "\\\\/tmp/x", and on Windows a "C:\..." path would get the same treatment. I am adding a Path.IsPathRooted check so rooted paths are left alone and only relative share names are rewritten. That is a smaller change than adding a separate code path for the remembered folder, and it covers both sources with one rule.

When the list loads, each directory path is reversed and cut at the first "\\" so that only the last folder name remains. With forward slashes IndexOf returns -1 and Remove throws. Using IndexOfAny with both '\\' and '/' fixes this and still gives "Vistoria123" for "\\srv\fotos\Vistoria123". The XML file is still read as d + "\\" + name, which probably works under Mono, but I should check it. A folder name containing no separator at all would still throw, and that is the same as today.

The NumeroPlaca using becomes an alias to the type itself, matching the sibling inspection form. The reason for the ambiguity is unclear to me; probably the namespace and the type share a name. The new test should create a Vistoria folder in a temporary directory, set it as CaminhoImportarRedeLocal, choose it by plate, and assert that CaminhoArquivo equals that folder, that the photo count is right, and that the hashes validate.